The font-size lookup for the small, medium and large settings wraps each `Func.GetAppCommonProperty` result in a redundant `(object)` cast before calling `ToString()`. This adds noise without changing behaviour. Please tidy these three calls so the lookup reads cleanly and stays the same functionally.

When `sFontSize` is "1", "2" or "3", the code fetches `DockTrader.FontSize.Small`, `.Medium` or `.Large` via `Func.GetAppCommonProperty`, passing "11", "13" or "15" as the default. It casts the result to `object`, calls `ToString()`, and feeds that to `double.TryParse` into `nFontSize`. `ToString()` is virtual, so the cast to `object` changes nothing about which override runs. Dropping it is the plain cleanup. It also avoids boxing if the return type happens to be a value type.

One case needs a look first. If `GetAppCommonProperty` returns a type that hides `ToString` with `new` rather than overriding it, the cast would have mattered. That is unlikely, and I should confirm it against its declaration. Null behaviour is the same either way: a null return throws on `ToString()` with or without the cast. No other code needs changing. A quick check that each setting still parses to the expected `nFontSize`, including the defaults, is enough.